If the player pauses the game and then opens help, closing help resumes play. The pause the player chose is lost. Closing help should resume play only when opening help is what paused it. Otherwise the player's own pause should stay in place.

Right now, showing slide 0 calls Level.ins.BtnPauseClick when the game is not already paused. On close, HelpMngr resets iCurScr to -1 and calls Level.ins.BtnPlayClick whenever Level.ins.bPaused is true. It never checks who paused. So a player who pauses first, or a level that starts paused, gets play resumed just by dismissing help. The fix is to remember whether help did the pausing. When slide 0 opens, I record in a private bool whether the game was unpaused at that moment. On close, I resume only if it is still paused and that bool is set. Paging to later slides leaves the bool alone. That matches the existing rule that only the first slide touches pause state.

One edge case: if the player unpauses while help is open, bPaused is false and nothing happens on close, which is fine. Tests probably relied on the old auto-resume and then paused again by hand. A flow like "click LoadState", "click CloseScr0", "click BtnPauseClick" likely needs its trailing pause click dropped, since the game may now stay paused after help closes. A test should check both paths: paused before help stays paused after close, and unpaused before help resumes.